The order-list query and report pages post through the current shop's web session, but every call site has to pass the seller centre's gb2312 encoding by hand. Pages should request and decode these posts correctly without each caller choosing a charset, so that shop data comes back readable and the call sites stay simple. This is part of a wider move toward per-shop sessions.

Today both posts in this file, the order-list query inside the delegate and the report fetch that sends `_reportPostData` to `reportUrl`, call `UserService.CurrentShop.http.Post(url, data, true, TBShopReptile.TB_ENC)`. That ties each call site to the static gb2312 encoding. Related work is moving toward per-shop sessions: `GetShopInfo` now takes the current shop, and a new login reuses the shop's own `http`. So the encoding choice probably belongs to the shop's HTTP session, not to each caller. I'll call the three-argument `Post` overload and let the session pick the charset.

Dropping the argument only works if the three-argument overload on the shop's `http` decodes seller-centre responses the same way, as gb2312, or detects the charset from the response. I still need to check that overload. Otherwise the HtmlAgilityPack parse of `strResult` gets garbled Chinese text and the XPath lookups quietly find nothing. Other callers that still pass `TB_ENC` should be found and changed the same way. A test should post the order query and the report through the shop session and check that Chinese shop and order text comes out intact.